Many method signatures and pointer casts in Module1 use one- or two-letter aliases for native types: `x`, `y`, `ab`, `ad`, `cg`, `go`, and the escaped `@as`. A shared file declares these as global usings. To read code such as `coh((y*)self)` or `a((cg*)self, message)`, you have to look up the alias table first, so the dialog and form-handle code is hard to follow and review.

The code should name the real types directly everywhere. The global aliases that become unused should go away, so nothing keeps relying on them. Behaviour must not change.

Today a shared file declares global usings that map short names onto real types. Among them: `x` is `MessageMap`, `y` is `DialogBase`, `ab` is `DataExchange`, `ad` is `WindowMessage`, `cg` is `ManagedDialogBase` and `go` is `FirmUpdateMenuFormRoot`. `@as` is `OtapSuotaFormHandle`, and `ek`, `en` and `ep` point at the connect-status types. This file leans on several of these heavily. `crb` takes a `go*`. The message-map getters `dn`, `dl`, `di`, `df` and `dc` all return `x*`. Each release helper calls `coh((y*)self)`, and the empty data-exchange overloads take `ab*`. In the OTAP/SUOTA dialog, `a(t*, ad*)` falls back through `a((cg*)self, message)`. Almost every line there also casts `(byte*)self + 264` to `@as*` before calling `GetOtapSuotaForm`.

The aliases add nothing, because the target types already have descriptive names. `@as` is worse than the others: it needs the verbatim prefix, since `as` is a keyword. Together they make expressions like `((Control)GetOtapSuotaForm((@as*)((byte*)self + 264))).SelectNextControl(...)` harder to read than they need to be. I could rename the aliases to longer, friendlier names instead. That would still leave two names for every type and a table to consult. Writing the real type name gets rid of the indirection completely.

So in this file I write `FirmUpdateMenuFormRoot`, `MessageMap`, `DialogBase`, `DataExchange`, `WindowMessage` and `ManagedDialogBase` directly. I also replace every `@as*` local, cast and parameter with `OtapSuotaFormHandle*`. That includes the GCHandle helpers `b(...)` and `a(...)` and the `crx` accessor. Once no code uses them, I drop the corresponding global usings, including `ek`, `en` and `ep`. I keep `ModuleState`, `NativeObject`, `c5` and `stck` for now; this cleanup doesn't cover them, and whether they should stay is unclear. The comment next to `DelegateProxy` that says "ek.a" should now say `ConnectStatusDialog.a`, so it doesn't point at a name that no longer exists.

Because the global usings are project-wide, deleting them breaks any file that still uses one of the short names. Every other file in the project needs the same replacement: the test-mode dialog, the terminal registration and retry-wait dialogs, the window helpers like `SubclassDialogItem` and `GetSafeWindowHandle`, the date-function region, and the OTAP file-open and write handlers. I should search for each removed identifier as a type, for example `x*`, `(y*)` and `cg*`, to catch anything left. The search needs care with names like `a`, `c` and `x`, which are also method names or ordinary identifiers; a plain text search will produce false hits.

Alias and target are the same type, so overload resolution can't shift. All the `a(...)` overloads that differ by first parameter, such as `g2*`, `hm*`, `hu*`, `h1*` and `t*`, keep exactly the same signatures apart from the spelling. The offset arithmetic stays byte for byte the same. That covers `+ 264` for the form handle, `+ 32` for the window handle passed to `PostMessage`, the read at `+ 26` and the write at `+ 275`. So do the switch cases in the message handler, which check for 256 and branch on 0, 1, 4, 26, 27, 29 and 31. I must not touch any of these while editing the long lines.

The compiler is the main check here. A clean build with the aliases removed shows that every usage was converted and that nothing resolved to a different type. Beyond that, the existing dialog behaviour should be exercised unchanged on the OTAP/SUOTA form in particular. A test should confirm that Tab moves focus, the focused button is triggered on the default action, and the jumps to the first and last grid cell still work. Checking or clearing the grid checkboxes should still update the selected count. Those paths go through the renamed handle on every line.